Source files in the electronic document library carry using directives for namespaces they never reference, such as Wrappers, Configuration, Security, BarCodeLibrary, Tasks, Browser, Resource, Localized and Workers. This hides the real dependencies of each file and adds compiler noise. Each file should import only what it actually uses.

This file, in the DorraTix.ElectronicDocumentLibrary.Queues namespace, opens with a long using block. Several entries, namely Wrappers, Configuration, Security, BarCodeLibrary, Tasks, Browser, Resource, Localized and Workers, appear to have nothing in the body that resolves through them. The rest are probably what the code depends on: System, System.ComponentModel, System.Xml.XPath, Filters, Shared, the Complemento namespaces, Queues, Watchers and ImpuestosLocales. I plan to cut only the directives nothing uses. I will not reorder or consolidate the others, so the change stays easy to review. A sibling Queues file has almost the same block, and many other files have the same kind of leftovers, so I am cleaning them in the same sweep.

The main risk is removing a namespace that supplies an extension method or a type named without qualification. The analyzer may not flag those as used. The build is therefore the test: the project must compile with no new errors. The Resource and Workers imports need a closer look before I drop them.